The review-page tests build their page through a helper that forces a private open-review flag on the quest map before calling the area-open exit. The page should come only from the real area-open exit, so the tests follow actual behaviour and not an internal field.

Right now AddReviewPage does four things. It creates a CommonHomeButton from a "MenuBtn" prefab and sets it as m_HomeBtn. It then sets m_OpenReview to true by reflection, calls Exit_AreaOpen, and returns the StoreReviewPage on the quest object. Forcing m_OpenReview ties the helper to a private field. The comment says the page should appear because the init reply asks for a review (open_review). Probably the quest map no longer takes that decision from this field, and the field may even be gone, in which case the reflective Set would fail. I still need to check that in QuestMapManage. Setting some renamed flag instead would only keep the same coupling, so I am dropping the flag setup entirely. I am also adjusting the comment wording.

The m_HomeBtn setup stays as it is, because the page still needs the home button that Awake would make. The edge case is where Exit_AreaOpen only adds the page when the reply requests a review. In that case, each test that calls AddReviewPage must set up the init reply state so that it asks for one, and I need to check those tests. Otherwise GetComponent would return null and the later asserts would fail confusingly. The tests should pin down that, with a review requested, Exit_AreaOpen alone produces a StoreReviewPage wired to the home button.